The workgroup UDP module is hard to read and does not match how we want the codebase written. Its locals are single letters (K, C, B, M, T, D, S). Its thread start and UI dispatch are inline anonymous subs that capture locals. One `If` line packs two statements joined by a colon. Please bring it in line with the conventions being applied to the registry, mouse-menu, sweeper and system-code modules: descriptive names, no inline lambdas or closures, one statement per line. Behaviour must not change. That covers settings loading, sending, listening, port switching and message handling.

Right now `Listen` reloads settings and lazily creates a hidden `Control` for marshalling, with `New Control : UI.CreateControl()` crammed onto a single `If` line. It closes any previous `Listener` and opens a new `UdpClient` on `UsePort`. It then starts a background thread through `Sub() Receive(C)`, a closure over the new client. `Receive` loops on `C.Receive(From)` and parses each message. If the receive fails and `Listener` is no longer that client, it exits; otherwise it keeps listening. Parsed messages go to the UI thread through a `MethodInvoker` lambda that captures `M` and `From`. `Handle`, `Say`, `Send`, `LoadSet` and `EggOn` are plain, but apart from `Who` in `Handle` and the `ex` catch variable, every local in them is a single letter.

Nothing is functionally broken. The problem is readability and consistency. The same cleanup is going into the mouse-menu module, where the `V` lambda and the `DocumentCreated` lambda get turned into named members. The settings dialog, the sweeper and the system-code module also get renamed locals. This module has to follow suit, or it stays the odd one out.

Renaming is mechanical. K becomes `RegKey`, C becomes `Client`, B becomes `BtArr`, M becomes `Msg`, S becomes `Message`, and D becomes `acDoc`, matching the `acDoc` name used in the mouse-menu module. The lambdas need more thought. I could wrap the thread closure in a small private helper, but the closure only exists to pass one argument. `Threading.Thread` already accepts a parameterized start, so I can pass `AddressOf Receive` and hand the client to `Start`. `Receive` then takes an `Object` and converts it back to `UdpClient`. That implicit conversion relies on the module compiling with Option Strict off. It probably does, since the file already compares `GetValue` results to strings directly, but I'll confirm. For dispatch, `Control.BeginInvoke` has an overload that takes a delegate plus arguments. An `Action(Of MessageClass, IPEndPoint)` bound to `Handle`, with `Msg` and `From` passed as arguments, removes the capture entirely. It also makes explicit that each queued call gets the values from its own loop iteration, not whatever the variables later hold.

The shutdown path needs care. The identity check `Listener IsNot Client` must still compare against the same instance that was handed to the thread. Converting from `Object` preserves the reference, so switching ports still ends the old thread. `Listener` is assigned before the thread starts, exactly as today. `From` is still declared fresh on every iteration, so a queued `Handle` never sees a later packet's endpoint. Splitting the `If UI Is Nothing` line into a block keeps both statements conditional. That is also how VB already parses the colon form, so nothing moves outside the condition.

Beyond this file, the dialog that writes `WORKNAME` and `UDPPORT` gets the same rename, and it must keep the value names and the DWord kind. `EggOn` only gets its local renamed and keeps the same comparison. I'll also look for any other caller that starts `Receive` or relies on its signature, since the parameter type changes from `UdpClient` to `Object`.

Tests should pin the following behaviour. `LoadSet` falls back to the computer name and 8700 when no values are stored. `Send` returns true only when the byte count sent equals the encoded length, and returns false on an exception. A message received on the listening port is handled on the UI thread and written via `Say` with the sender's name and address. An `Online` message produces an `OnlineBack` reply to the sender's address on `UsePort`. Calling `Listen` again with a different port closes the old socket, and its thread exits rather than spinning. An unusable port reports the error through `Say` instead of throwing.